The app checks internet connectivity against one hard-coded probe address. On networks where that address is blocked or unwanted, or in test setups, the check fails or cannot be controlled. Let the probe address be overridden from the environment, and keep today's address as the default. The app is also moving to the ConnectHub3 core and needs to build against it.

Right now this file builds an HttpClient whose BaseAddress is a fixed generate_204 URI. It passes that client to Network.IsConnectedNetwork, and the result decides what the app does next. The same literal appears in a view model that runs the post-sign-up check, so both places need the same treatment. I'll read BRIVAVO_CHECKCONNECTION_URL through Environment.GetEnvironmentVariable and fall back to the current URI with ??. I'm choosing this over a settings entry because it needs no UI and no persisted state, and it works for deployments and tests alike.

One edge case: if the variable is set to an empty or malformed string, ?? does not catch it. An empty string is not null, so new Uri will throw. I may want to treat whitespace as unset. Tests should check that the default is used when the variable is absent and the override when it is present.

Separately, the core namespaces move to BrivaVo.ConnectHub3 (gRPC.GrpcInvoker, Core.Cloud, Core.Utility). The WPF.Utilities using also goes, which probably needs a build to confirm nothing here still depends on it.